In the group properties dialog, toggling the "authenticated only" checkbox does not mark the dialog as modified. Accept, Apply and Cancel stay in their prior state, so the user cannot easily save that change on its own. It should behave like the other settings on the form.

The form tracks edits through handlers that, once the initial load is finished (when primera is False), enable AcceptButton, ApplyButton and CancelButton and set a dirty flag such as exchgeneralres. For example, OnlyFromRadioButton_CheckedChanged follows this pattern. AuthentifiedOnlyCheckBox has no CheckedChanged handler, so ticking it leaves the dialog looking unchanged. The fix is a handler for it that follows the same pattern: guard on primera so that loading the saved value does not count as an edit, enable the three buttons, and set exchgeneralres.

I use exchgeneralres on the assumption that this checkbox belongs with the general Exchange restrictions. I still need to check that the apply and save path reads the checkbox when that flag is set. Otherwise the buttons would light up but nothing would be written. A test should load the form and confirm the buttons stay unchanged. It should then toggle the checkbox and confirm all three buttons become enabled, and that applying saves the new value.